When a damaged or unusual PDF page is parsed for MEA items, the fallback readers do nothing. GetItem2 just repeats the basic read, and GetItem3 through GetItem8 hand the item back unchanged. Items laid out differently are therefore read wrong or flagged as problems. These readers should actually parse their layouts so that such gazetki import correctly.

Inside the MEA region of Zamawiacz there are fallback readers used by AnalizujPDFMEA for pages it cannot read normally. Right now they are stubs. GetItem2 delegates to GetItem, and GetItem3..GetItem8 return the passed item untouched, so none of the alternate layouts is ever recognised. The comment even says those layouts "belong to the MEA module", but they were never written. I'll drop the stubs here and put real implementations in a separate partial-class file for Zamawiacz. Keeping them here would clash with the new definitions, and a dedicated file keeps this region readable.

In the new version GetItem2 parses its own basic block: line 0 is the EAN in parentheses, then the name, then "kodCAD marka", then the price row, then COLI per pallet. Failures outside the EAN and delivery-term reads set item.problem instead of throwing. Each of GetItem3..8 has to check its own layout and return the item unchanged on a mismatch, so the caller can keep chaining them. Tests should run in pl-PL, because the files use decimal commas. They should feed PDFs with the alternate row orders, such as lp first, and assert the correct fields and that problem is false.